When grades are aggregated in Diem_Bussines, the "Xep_loai" column of each result row holds the classification ID, which duplicates "ID_xep_loai", instead of the readable classification name. Reports and screens therefore show an ID where users expect the academic performance classification text. Xep_loai should carry the classification name, the same way Xep_hang carries the ranking name.

In this block both branches of the If fill four columns from TBCHT_toan_khoa. ID_xep_hang takes dsXepHangHocLuc.IDXepHangHocLuc, and Xep_hang takes TELVILIOXepHangHocLuc. ID_xep_loai takes dsXepLoaiHocTap.IDXepLoaiHocTap, but Xep_loai calls IDXepLoaiHocTap again. So Xep_loai ends up as a copy of the ID. It looks like a copy-paste slip. The fix follows the ranking pair: call dsXepLoaiHocTap.TELVILIOXepLoaiHocTap for Xep_loai. The odd TELVILIO prefix is unclear, but the ranking code already uses it in the same role, so I keep the existing accessor rather than adding a new lookup. Both branches are identical here, so both get the same correction.

The same slip appears in the per-semester (TBCHT), per-year (TBCHT_NAM) and per-student (diem_so_hs4_HT) aggregations, so those get the same fix. I still need to check that TELVILIOXepLoaiHocTap returns a type the Xep_loai column accepts. I also need to check that nothing downstream reads Xep_loai expecting an ID. A test should compute a known average and assert that Xep_loai equals the classification name, while ID_xep_loai still holds the ID.